The tests point the app's data folder somewhere private by setting XDG_CONFIG_HOME. That only works where the runtime reads that variable, as Mono does. Elsewhere they write into the real user's application-data folder. Tests need a reliable way to use their own folder on any platform.

Today ConfigManager.Folder builds the path from Environment.GetFolderPath(ApplicationData) plus "SpellViewer" each time it is read, creates the directory, and returns it. The only way to redirect it is to change what the runtime reports for ApplicationData. The tests do that through XDG_CONFIG_HOME, which is a Mono detail. I could keep the environment trick and add a platform-specific variable for each runtime, but that is brittle and still depends on how each runtime resolves the folder.

Instead I'll keep the default path in a static field, start it at the same ApplicationData path, and add a setter to Folder. The getter still creates the directory before returning, so a test folder under the temp path gets created on first use. SpellbooksFile and anything else built on Folder follow automatically. The TestBase constructor then sets ConfigManager.Folder to a fresh GUID folder before LoadSpellLists. Because the field is static, each test has to set it before loading anything. A test should check that saved spellbooks land under the assigned folder.